On the pet guard training page, when the page first opens on an empty guard slot, the pet icon is hidden. If a guard pet is later equipped and the page refreshes, the name and level come back but the icon stays hidden. The guard's icon should show again once a pet is present.

In PetGuardFrame, the refresh fetches the equipped guard through PetManager.MyPetManager.EquippedGuardPet(petEquipType). When a pet is present, it sets lb_petName's text and quality colour. The empty-slot path hides petInfo_icon, but the pet-present branch never turns it back on. So the icon's visibility depends on what the page showed earlier, not on the current slot. The fix I'll make is to activate petInfo_icon inside the non-null branch. That keeps show and hide next to the same check. I'll still need to look at how the sprite itself gets assigned, so the right image appears once the icon is visible.

The test in GrowthJobTests already opens page5 on an empty slot and then feeds events that equip guard 21002 ("Swift"). Right after the existing check that lb_petName reads "SwiftLV1", I'll assert that the screen lists "ID_PET_TRAIN_FRAME/page5/petInfo_icon [pet_hawk]". That pins down both parts: the icon is visible again, and it carries PetConfig 21002's sprite.